In ZSound, creating an extra audio source builds an AudioSource with `new`, throws it away, and then clones `sourcePre`. Unity warns against constructing components with `new`. A loop variable also starts as a throwaway `new ZAudioClip()`. Both wasteful allocations should go, and playback should behave exactly as it does now.

Where it adds a source, the code declares `AudioSource AddSource = new AudioSource()` and then right away overwrites it with `Instantiate(sourcePre) as AudioSource`. The existing comment already says the constructed object is thrown away. Creating a component such as AudioSource with `new` is not supported in Unity and produces a warning. I'll initialize AddSource straight from `Instantiate(sourcePre)`. The generic overload returns the same type as its argument, so the `as` cast isn't needed, and the stale comment goes as well. The parenting, position and `playOnAwake` setup that follow stay as they are.

The same pattern appears earlier. `AudioClipState` is set to `new ZAudioClip()`, but the loop assigns `haveClip[i]` on every pass. I'll leave it declared but not initialized. I still need to check that every read of `AudioClipState` happens after an assignment, and in particular that nothing reads it after the loop when `haveClip` is empty. Otherwise the compiler will complain about an unassigned local. A test should check that a new source is cloned from `sourcePre` with the same parent and position and with `playOnAwake` off.